Loading a legacy panel file through this transformer gives wrong results. The clock source is stored with values (Crystal, ACLine, None) that differ from how the IFP1000 reports the same bits. Every field after the modem init string is read from the wrong bytes. The finished network also does not hold its site the way the other transformers build it. Loaded files should decode every block correctly and produce a network shaped like every other transformer's output.

Today the flags byte sets ClockSource to Crystal when 0x40 is set, else ACLine when 0x80 is set, else None. The IFP1000 path reads the same two bits into the SKSS clock values. This transformer should agree with it, so that code comparing or saving ClockSource sees one meaning. I keep the same priority order, so a byte with both bits set still takes the 0x40 branch, and I map it to SKSS_50HZ. 0x80 alone maps to SKSS_60HZ, and neither bit maps to SKSS_INTERNALCLOCK. The comment changes to match, and index is still advanced only after the bits are read.

In the gateway block, ModemInitString is read as 26 ASCII bytes from index, but index never moves past them. The next AnswerRings read therefore comes from inside the init string, and everything after it shifts. Adding 26 to index right after the GetString call fixes the offset for the rest of the block.

At the end, the site goes into network.Sites rather than through network.Add. The other transformer now builds its network the same way, through Sites and Mapping.Mapping, so this keeps them consistent. Whether Network still offers Add at all probably needs a look. A test should write a legacy file with known flag bits and a known modem string, load it, and check ClockSource, ModemInitString and the fields after it. It should also check that loaded.Sites holds exactly one site containing the panel.